The story test reads the private kill counter on the runs object through an inline reflection call. The battle tests have their own copy of the same reflection code. Tests should have one shared, readable way to read a game object's non-public field, so each test file stops repeating the reflection details.

In StoryTests, when hint 5 first appears, the test checks that `m_mobkillcount` on `GameRuns.GetRuns()` equals 5. It does this with a long `typeof(GameRuns).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` expression, and that expression is the only reason the file imports System.Reflection. BattleTests already has a private static `Get<T>(object, string)` that looks up the field by the object's runtime type. It accepts public or non-public instance fields and casts the result to T. I'm moving that helper up into the GameTest base class as a protected static, so both test classes share it. BattleTests then drops its copy and StoryTests calls `Get<int>(...)`.

The helper reads the field from `o.GetType()` rather than `typeof(GameRuns)`. That only matters if the runs object is a subclass that doesn't declare the field, which is probably not the case here. The cast to int unboxes the value, so the assertion compares an int with 5 instead of an object with 5, which is clearer. GameTest needs the System.Reflection import, and I should check whether BattleTests still uses anything from that namespace before removing its import. Test behaviour should not change: the kill-count assertion still has to pass when hint 5 shows.